The invoice line item dialog changes the line as soon as a product is picked, before Accept. Closing the dialog without accepting should leave the line untouched, but today the product choice already sticks. Separately, deleting line items from an invoice should keep the total current, down to zero when the last line goes; the total seems to stop updating once no lines remain. Both behaviours need fixing and covering by tests in the invoice test class so they stay fixed.

Today frmInvoiceLineItem writes InvoiceLineItemVM.ProductId straight from the picker's FormClosed handler, because validate() checks the view model's ProductId and would otherwise fail. Rate, quantity and amount are written only in the Accept handler after validation, so a dialog dismissed after picking leaves a line whose ProductId disagrees with its name and rate. I want the dialog to hold the chosen Id in its own field, seeded from the view model in the constructor, have validate() read that field, and copy it to the view model in Accept next to the other fields. That fits the existing pattern of staging input in the form's controls, and it avoids snapshotting and restoring the view model on cancel.

On frmInvoice, the total is recomputed in dgvLineItems_DataBindingComplete. The branch that refreshes the grid only assigns DataSource under a condition, and when it does not, the grid is probably left unbound and raises no DataBindingComplete, so the total keeps its old value. Calling the handler directly in that branch refreshes it. While I am in these forms I also wrap the modal dialogs and Graphics objects in using, and dispose the previous capture bitmap before replacing it.

In this test file, the product-picker test currently checks only txtProduct and txtRate. It should keep a reference to the InvoiceLineItemVM it passes in, check that ProductId is still 0 right after picking, then set txtQuantity to 2, click btnAccept, and expect the product's Id, its name and an amount of "25.0". The invoice total test should go on, after the refused save, to select and delete the first grid row twice, expecting "4.25" and then "0" in txtTotal. The last deletion is the case that leaves no lines, which is the one the stale total hits.